The Open, Close and Destroy methods in this screen start their UIPlayTweenPj tweens with bare numbers: 2 to show the screen and 1 to hide it. A reader cannot tell which direction each call plays. The calls should name the direction they mean, matching the other screens being cleaned up the same way.

Right now Open calls Play(2) and both Close and Destroy call Play(1) on the UIPlayTweenPj component. The only thing that ties 2 to "show" and 1 to "hide" is habit and a few comments in sibling screens. That makes the calls easy to misread or swap. The project already has a UITool.UpDown enum, and several similar screens are switching to its UP and DOWN values. I'll cast UITool.UpDown.UP and DOWN to int here so this file reads the same way.

Another screen uses UIPlayTweenPj.ID.OPEN and CLOSE, and some locator-based screens use TWEEN_IN and TWEEN_OUT. I'm following the UpDown pattern because the near-identical screens in this batch use it. The change only holds if UP casts to 2 and DOWN to 1, and I still need to check the enum's values. The callback, Sleep and Destroy wiring stay as they are, so a test only needs to confirm that each method still plays the same tween group.